The setup readiness check names the same ideas in different ways across the app. Microphone access is called "enabled" in one place and "available" in another. Fix kinds are named after the problem in some cases and after the action in others. The engine's states and the microphone readiness fields do not match the wording the rest of the app now uses. I want the readiness code to use the same shared vocabulary as its callers and the other screens. Each fix should be named for what it does. Nothing should change in how readiness is judged or how fixes behave.

Today the readiness class switches on fix kinds whose names mix two ideas. MicrophoneAccess, ChooseMicrophone and FreeDiskSpace describe the problem, but each one only opens a settings page: ms-settings:privacy-microphone, ms-settings:sound and ms-settings:storagesense. RaiseMicrophoneVolume and UnmuteMicrophone actually change levels through InputLevelControl. The microphone state checks for MicrophoneAccess.Enabled, while the service registration builds the access source with MicrophoneAccess.Available. The engine state is reported as Starting or Available. Across one feature, the same "it's fine" condition has several names, and that is the drift I want to remove.

I am renaming rather than adding aliases, because aliases would keep two words for one thing. Fix kinds that only launch a page become OpenMicrophonePrivacy, OpenSoundInput and OpenStorage. The level-changing ones become RaiseInputLevel and Unmute. Microphone access "ok" becomes Allowed everywhere. Engine states become Preparing and Ready, with Failed kept. The MicrophoneReadiness fields become HasInput, DeviceId, Muted, Level and Fixable. Its constructor probably no longer has defaults. So the no-access and no-device early returns now pass every argument after the access value by name, with null for the unknown device, mute and level, and Fixable false. That also makes it explicit that nothing is fixable in those two cases. It matches the comment saying mute and volume stay unknown.

Behaviour must stay identical. The engine task is still only inspected and never awaited. An incomplete task still maps to the starting state, and anything completed but unsuccessful still maps to Failed. A raise still asks for 0.75. A fix that fails or times out still adds the device id, or the empty string, to the unfixable set. Fixable is still true only when the level reports HasVolume and the current device is not in that set. The Unmute versus Raise choice inside ReadWithinAsync has to test the new Unmute name, or an unmute would quietly become a raise.

Other places that switch on or build these values also need renaming. That includes the service registration, where FirstReadServices arguments and the view model's freeTimeRemains parameter are renamed in the same sweep. The prompter window and practice sheet enums are part of the sweep too. Anything that reads MicrophoneReadiness fields, such as the first-run view model or its text mapping, probably needs a look, as does every exhaustive switch over EngineReadiness and ReadinessFixKind. A missed case in a switch with no default would make a fix do nothing rather than fail to compile.

Tests should pin down a few things. Each page-opening fix kind should launch its existing URI. RaiseInputLevel and Unmute should call the matching level operation, and a failure should mark the device unfixable so the next check reports Fixable false. When access is not Allowed, readiness should carry only the access value, with everything else null and not fixable. With no input device, HasInput should be false. An incomplete, successful and faulted engine task should report Preparing, Ready and Failed respectively.